The volume-time slice save routine builds its insert statement with its own private helper that doubles single quotes in text values. The project already has a shared routine for this on the common function object, which other screens use. Keeping a one-off copy in this class means quote handling can drift from the rest of the application. I want this save path to use the shared routine for every value it currently escapes, and the local helper to go away. Slice records must save exactly as before, including values that contain apostrophes.

Today the method that saves a volume-time sliced order builds one long insert string and passes it to clsBALCommon.gobjclsorderBlotter.GetSliceData. The text values that come from the order (SecId, Sec, InstN, ExpiryDate, strPr, tradetype, strvtbase, entityid, Side, storedtime, refprc, cliId, brkrid, settletype, mcsf, direct_send, bookCat, prodtype, Scd and Ecd) each go through a private static SqlText. It returns null for null and otherwise doubles every single quote. Numeric values go in through ToString, and a few others, such as EntityId, LoginID, Flag, sliceType and limitPriceFlag, are concatenated directly. If anything throws, the catch block sets _errmsg and logs through clsBALCommon.gobjclsFunction.LogInformation.

The problem is duplication rather than wrong output. SqlText exists only in this class. The shared function object, clsBALCommon.gobjclsFunction, already offers ReplaceSingleQuote, and this very method already relies on that object for logging. A second private escaping rule makes it unclear which one is authoritative, and any later adjustment would have to be made in two places. The neighbouring equality code in the interactive structures is being tidied the same way: hand-written char-array comparisons are giving way to the framework's StructuralEqualityComparer. So the direction is to stop carrying local copies of behaviour that already exists elsewhere.

I'll swap each SqlText call for clsBALCommon.gobjclsFunction.ReplaceSingleQuote, argument for argument, and delete SqlText. I considered keeping SqlText as a thin wrapper that forwards to the shared routine. That would shorten this very long concatenation, but it still leaves a class-local name that readers have to chase. Calling the shared routine directly makes it obvious that this path follows the application-wide rule. I'm not widening the set of escaped values, and I'm not restructuring the statement in this pass. The shape of the values list, including the computed Y/N for OS_VT_POPUP_APPEAR from storedtime versus strfrom, stays exactly as it is.

The edge case that matters is null. SqlText returned null, and C# string concatenation turns that into an empty string, so a null field became ''. I still need to look at ReplaceSingleQuote to confirm it tolerates null and doesn't throw a NullReferenceException on Replace. If it did throw, the catch block would turn what used to be a successful save into "Volume time sliced order could not be saved." I also need to check whether it does anything beyond doubling quotes, such as trimming. Trimming could change stored values like strPr, refprc or the dates.

Nothing else should need changing, as long as SqlText has no other callers in this class. I'll search for it before deleting. Because it's private static, callers outside the class aren't possible, but other methods in the same class could still use it. If any do, I'll update them too.

A test should save a slice order where a text field such as Sec or cliId contains an apostrophe. It should assert that the insert succeeds, _errmsg reads "Successful Generation", and the stored value matches the input exactly. A second case should leave one or more of the escaped string fields null. That confirms the save still completes and the column holds the same empty value as before, which pins down the null behaviour I'm relying on.